Live acceleration readings for an axis come out wrong. Each axis reports the cosine between the sample and its axis, not how much of the sample lies along that axis. The wall plate's first axis is also not unit length, so its values are scaled differently from every other axis. Each axis value should equal the component of the measured vector along that axis. It should scale with the sample's magnitude and be the same on ceiling and wall plates.

Today `Vector3f.Project(axis)` returns the projection of `this` onto the argument. `ProjectValue` uses it to project the real axis onto the sample, and its own comment says so. For a unit real axis that length is |dot| divided by the sample's length. It is a cosine, so a 2.5 g push reads the same as a 0.5 g push in that direction. The old view-model test used (0, 0.8, 0.6), which is unit length, so it never noticed. On the wall plate, case 0 returns (1,1,0), and a comment admits it scales differently. I want `Project` to mean "project the given vector onto the line of this one", so `ProjectValue` can measure the sample along the real axis. The wall axis 0 becomes (1,0,0).

Flipping what `Project` means breaks every caller that relied on the old order. `Quaternionf.Decompose` has to swap to `direction.Project(...)` so the twist is unchanged. Other callers probably need the same look. The length stays non-negative. Tests should pin these down. The model test expects wall[0] as (1,0,0), and a non-unit sample such as (0.4, -2.5, 0.3) should give 2.5 on ceil[0]. In the view-model test, (2.5, 2.5, 0.3) should give LiveValue 2500 and a normalized value of 0.5. Its comment says Left/Right is X on a ceiling plate and Y on a wall plate, and the sample has 2.5 on both, so that holds on either plate.